The waypoint set-up code that counts waypoints and names spawned traffic cars is harder to read than it should be. Each lane case bumps the counter through a widen-then-cast expression and builds the car name through a runtime helper call instead of ordinary C#. The same kind of redundant casting also appears in the gizmo-drawing waypoint scripts. I want these spots to read as plain, idiomatic C# so the spawning logic is easy to follow and maintain. Behaviour must not change: the counter still advances once per waypoint, and cars keep names of the form "traffic_car_" followed by that count.

In TrafficWaypoints, each of the four lane cases ("RW1", "RW2", "LW1", "LW2") does the same thing. It increments trafficCounter, pushes the waypoint onto that lane's stack, and, if turnFlag is false and the stack has more than three entries, may instantiate a car depending on carProbability. The increment is written as trafficCounter = (uint)(trafficCounter + 1L). The spawned GameObject's name is built with RuntimeServices.op_Addition("traffic_car_", trafficCounter). Both are roundabout ways of saying something simple, and because the pattern repeats four times, the noise hides the parts that actually differ between lanes: the probability window and which stack is used.

The fix is to write these as trafficCounter++ and "traffic_car_" + trafficCounter. The cast to uint tells me the field is a uint, so ++ keeps the type and needs no cast. Adding a long and truncating back to uint wraps exactly as an unchecked uint increment does. In a checked context both forms would throw at the maximum, so overflow behaves the same either way, and a scene will never hold that many waypoints anyway. For the name, C# string concatenation with a uint calls its ToString, which gives the plain decimal digits. That is almost certainly what the helper produced, so names such as traffic_car_7 stay identical. I'll confirm that once by checking a spawned name in the hierarchy.

I'm deliberately keeping the edit narrow. The turnFlag checks still go through RuntimeServices.EqualityOperator, and the GetComponent results are still cast by hand. These could be tidied as well, but turnFlag's declared type needs a look before I'm sure a plain == comparison is equivalent. Mixing that in would turn a purely mechanical cleanup into one that needs more careful review. The same goes for pulling the four near-identical cases into a shared helper: it's worth doing, but it's a refactor with its own risk. This pass only replaces expressions with obviously equivalent ones.

The counting semantics must survive unchanged. The comment notes that the counter counts every waypoint, not every car, so names are unique but not consecutive. Each case increments once, before the push and before the spawn decision, and that ordering has to stay. Otherwise a car's name would stop matching the waypoint it spawned on. The waypointIndex assignment, length minus one of the lane stack just pushed, is untouched.

The same cleanup applies outside this file. In LeftWaypoint1 and LeftWaypoint2, OnDrawGizmos wraps the result of RuntimeServices.Coerce in an extra (object) cast before casting to Type. That intermediate cast adds nothing, so I'll drop it and keep the Coerce call. The other waypoint gizmo scripts probably carry the same pattern, and I'll go through them in the same sweep.

Test coverage should fix the observable results rather than the syntax. After set-up runs over a known arrangement of lane waypoints, the counter should equal the total number of waypoints processed across all four tags. Every spawned car should be named "traffic_car_" followed by the counter value at the moment it spawned. No two cars should share a name. Each car's waypointIndex should still point at the entry of its lane's stack for the waypoint it spawned on. For the gizmo scripts, a quick editor check that the waypoint lines and spheres still draw is enough.